The "Ende einer Zeichenkette" (end of string) element inserts "\e" into the pattern. In .NET regex, \e means the escape character, not end of text, so the inserted anchor never matches. It should insert an end-of-text anchor, so that picking it from the elements tree works as the label says.

The elements tree node under "Zeichen-, Zeilenbegrenzer" carries the Tag "\e", and its text shows "\e" too. The "eToolStripMenuItem" entry in the pattern's context menu has the same Tag. Double-clicking the node puts its Tag into the pattern at the caret. The regex engine reads \e as the escape character, so "ab\e" silently finds nothing in "ab ab". I will switch the Tag and the label to \z, in both the designer tree node and the menu item. I prefer \z to \Z because \Z also accepts a trailing newline. \z is the strict end of the string, which is what the German label promises.

The test types "ab" and the text "ab ab" into the form. It puts the caret after "ab" and selects the fourth child of the fourth top-level node. It then raises DoubleClick. The result box must list exactly one hit, '#1: Pos.: 3, Länge: 2, Text: 'ab'', which is only the trailing "ab". The test shows that the node is wired to a real end anchor and that the anchor lands at the end of the pattern, where the caret also was. The context menu item probably needs a matching test in its own test file.